When a container such as a chest or campfire is open, the player's backpack, its storage counter and the Close button vanish. They are children of the inventory subpanel, which is hidden while the container shows. So the player cannot drag items from the backpack into the container (for example, feeding wood to a campfire) and cannot close the window. The backpack, counter and Close should stay visible and usable whether or not a container is open.

The window is built with a Panel holding an Inventory subobject. Today the backpack view, its storage counter text and the Close button are all parented under that Inventory object, along with the filters and the item info table. Whatever shows a container probably hides uiInventory, and that takes the backpack, counter and Close down with it. This matches the symptom. The fix is to parent those three under panel instead, beside uiInventory, so hiding the inventory subpanel no longer hides them. The filters and translations table stay under inventory because they only make sense in the plain inventory view. I prefer this to changing the show/hide logic, which would have to keep deciding child by child what stays visible. Moving the objects in the hierarchy keeps that logic as it is.

The catch is that object paths change. Anything that finds these objects by path has to move from Panel/Inventory/Backpack, /Counter and /Close to Panel/Backpack, /Counter and /Close, and that includes the UI tests and their constants. A new test should open a campfire with wood in the backpack and drag a backpack cell into the storage cell. It should then assert that the backpack count drops to zero and the campfire gains the wood. Clicking Panel/Close should then leave InventoryWindow inactive.